The transaction screen tests never drop one coin on another. They open the add-transaction screen directly with the source and destination uids, so they skip the app's own handling of a drop. As a result they cannot catch a drop the app wrongly accepts or refuses. They also never see the newsletter screen and the pitch that follow a user's first transaction. I want these tests to play the real gesture with the phone's `drop` command. They should check that invalid drops are ignored, that debts are gated behind the pitch, and that they walk past the screens that come after the first transaction.

Today `Drag` in TransactionsTests does not drag anything. It returns a `start AddTransactionActivity` command carrying AddTransactionExtra_SourceCategoryUid and AddTransactionExtra_DestinationCategoryUid, copying what CategoryItemView.ShowAddTransactionActivity sends. Every test therefore lands on the add-transaction screen whatever the pair of coins is. Whether the app itself would accept that drop is never asked. The phone can now play a `drop source destination` gesture by coin text, so the workaround is no longer needed, and it hides real behaviour.

My plan is to keep `Drag` as the single helper and have it return `drop {source} {destination}`. Each call site still reads as a gesture and nothing else has to change shape. I could have added a second helper and kept the intent form for some tests. But then most tests would still bypass the acceptance logic, which is the very thing I want covered.

Once the drop is real, the app's acceptance rules apply. ExpenseWithNoteForYesterdayMovesTheAmounts should first try two drops the app should refuse: income onto an expense, and an expense onto an account. It should then assert that MainScreenActivity is still current and that Transactions.GetAll(false) holds no non-virtual transaction. After that it makes the real wallet-to-groceries transaction. Finishing that first transaction no longer returns straight to the main screen. OnboardingSubscriptionActivity comes up, and the pitch follows it. I'll assert OnboardingSubscriptionActivity explicitly in that test, then send two `back` steps before checking MainScreenActivity and the 95 and 25 amounts. The other tests that make a first transaction only need "back", "back" appended after the today button, and the class comment has to say so. This covers FeedListsTheTransactionsButNoOpeningBalances, EditThenDeleteATransactionFromTheFeed, and the repeat-stop test, where the backs must come before the drawer tap.

LendMoneyThenPayItOff is the tricky one. Debts are premium, so a drop onto the debt coin shows the pitch for this user, and the test should assert a type name starting with "PremiumPitch". The rest of the test is about the debt screen's own flow, not the gate. So after `back` I open AddTransactionActivity with the wallet and Debts uids, which is the screen the drop opens when the gate is passed, and continue from there. I'll also stop casting Device.OpenDialog to DatePickerDialog to call UpdateDate. The phone's `type DatePicker 2030-01-15` step keeps the whole flow in one command list, with "dialog OK" after it. This probably relies on the phone supporting typing into a DatePicker, which I should confirm. The month-zero indexing pitfall of UpdateDate also goes away.

Other screen test classes make the same switch: the coins tests' `Spend` helper, the rate-us and widget tests, and the SMS test, which now drops the linked account's coin from the SMS panel. The goal helper elsewhere keeps `start`, because IsCoinAcceptable probably names no Goal destination. I should check that before leaving it. The class comment here also needs rewriting, since it still describes the intent workaround.

The tests should pin down several things. Refused drops leave the main screen current and create no non-virtual transaction. A valid first transaction lands on OnboardingSubscriptionActivity, and two backs return to MainScreenActivity with the amounts moved. A drop on a debt coin shows the pitch. Behind the gate, the debt keeps its creditor Bob, the 2030-01-15 deadline, and a wallet left at 80.